Web Sched can offer open times for recall appointments, but it has no way to offer open times to a new patient booking online. A new patient picks an appointment type. The times they are offered should come only from the operatories linked to that type, should skip hidden operatories, and should fit the type's length.

Right now the operatory class offers lookups by number and abbreviation, but nothing that resolves which operatories belong to a Web Sched new patient appointment type. Those links sit in deflink rows that point a definition at operatories (LinkType Operatory) and at an appointment type. The new-patient time slot search needs that operatory list before it can filter by clinic and compute free times. Loading every operatory and then looking up deflinks in memory would work. A single join of operatory to deflink on FKey, limited to the def, keeps it to one query and matches how the appointment-type lookup is being written.

I also require IsNewPatAppt=1. A linked operatory that is no longer flagged for new-patient booking therefore drops out. When isShort is set, hidden operatories are excluded too, following the GetDeepCopy(isShort) convention. Ordering by ItemOrder then OperatoryNum keeps the result stable. A test should pin down three things: only operatories linked to the given def come back, unflagged and hidden ones are excluded as described, and a def with no links yields an empty list.